The privacy settings view model no longer builds against the current client SDK. The WebRTC sharing permission values it uses have been renamed, and the file lacks imports for types it relies on. It needs to compile again, and toggling WebRTC sharing must still send the intended allow or deny permission to sessions.

PrivacySettingViewModel builds a HorizonWebrtcSharing whose Permission is chosen from webRtcSharingAllowed. The two branches use HorizonSharingPermission.Allowed and HorizonSharingPermission.Denied, but the SDK now calls those members Allow and Deny, so the file does not compile. The same kind of SDK renaming shows up elsewhere: PCOIP becomes PCoIP, and Connected becomes Ready for USB state. My fix is to map onto the new names directly. A translation layer would only hide the rename. The mapping stays the same, with true giving Allow and false giving Deny. The file also needs using directives for CommunityToolkit.Mvvm.Input, Horizon.Client.Contracts, Events, SDK and UI. It probably lost implicit imports of these namespaces, as sibling view models did.

The loop over server sessions that skips sessions without a remote context stays as it is. I still need to check that no other call site in the project uses the old enum names. A test should toggle the setting both ways and confirm that every session with a remote context receives Allow or Deny to match, while sessions without one are skipped.